The castle-war test only checks that the attack phase's sortie screen opens inside the castle and that we can leave again. It never fights anything, so nothing covers the actual point of a sortie: attacking the castle's garrison and coming back to the castle afterwards. The test should go on to start a fight against the garrison from the sortie screen and confirm that the game returns to the castle with its reward screen. The test's name and comment should say what it now covers.

Right now J28 does several things. It opens the castle war from the guild world and picks a sortie. It asserts that we land in GUILDBATTLE with g38_3 open, that CurCastleAgitID is 2, and that PA_RESERVATION_COUNT went up by one. Then it clicks the back button and confirms the exit. The defense half follows. No battle is ever started, so the path from the sortie into a fight, and back into the castle, goes untested.

After the reservation checks I want to select the first entry and press its Attack button. Then I wait for the BATTLE scene. Like the other battle tests, I turn on auto play through 8201_2_1_1_AutoToggle only when user variable 10124 isn't already 1, so the fight ends by itself. The return is the subtle part. A world dungeon's fight doesn't go through the g6 result screens that the raid test uses. It goes straight back to GUILDBATTLE and shows s5_1, the reward screen. That reward screen appears only when there are drops, so I should confirm the garrison fight here always yields drops before relying on s5_1. Probably it does, but it needs a look. The fight takes real time, so the wait gets a longer timeout of 6000 rather than the default.

Once the test is back in the castle, the existing back-button and exit checks stay as they are. That also proves the sortie screen is still usable after a fight. The defense half is left unchanged. I'll rename the test to J28_CastleWarSortieFightsTheGarrisonAndDefends and reword its comment to match.